The explosion handling in the Explosive component is hard to read and review. Its locals are called num, num2 and num3, so it is unclear which one is the distance to a character, which is the damage being scaled, and which is the player's distance for the screen effect. The spawned effect is also held in a local named transform, which shadows the component's own transform. I want these values to read for what they are, so the falloff, cover, stun and screen-shake logic can be followed and checked against the comments beside it. Gameplay must not change.

The explosion routine spawns explotionFx at the object's position and raises it by 1 on y. It plays the close sound, then loops over Scene.code.allCharacters.items. For each character it measures the distance and skips anyone not strictly inside radius. It scales damage linearly by (radius - distance) / radius and halves it if a Linecast to the character's eye hits something. If the result is positive, it applies a random 0.5–1.5 factor with a 10-in-100 chance to double. Then it calls HitTorso, and HitHead on a 20-in-100 roll. After that it stuns anyone inside radius when stunLength is positive. Finally it measures the player's distance and, under 20 units, multiplies (30 - distance) by 15 and passes that to RPGCamera.code.HitScreenEffect.

None of that is wrong. The problem is that the names hide it. The comments already explain the maths in terms of damage and distance, but the code they sit next to says num2 and num. A reader has to keep a mental map to check one against the other. The local called transform is worse. It shadows the MonoBehaviour property, which is why the code inside that block must write base.transform. It also makes "transform.position = position" look as if it moves the explosive itself rather than the spawned effect.

So I will only rename things. The spawned instance becomes explosion. Per character, num becomes distance and num2 becomes hitDamage, keeping it apart from the damage field it starts from. num3 becomes playerDistance. amount, position, layerMask and the rest already say what they are, so they stay. I am deliberately not reshaping the logic, even where it invites it. Examples are the doubled distance < radius test in the stun condition, after the early continue already guarantees it, and amount being computed before the 20-unit check. Folding those in would mix a behaviour-adjacent edit into what should be a pure readability change.

The risk in a rename like this is catching the wrong identifier. Every base.transform must stay base.transform. Only the three uses of the spawned effect switch to explosion: its declaration, the read of its position, and the write back. Within the loop, every num2 must become hitDamage, including the arguments to HitTorso and HitHead, so neither hit uses the unscaled damage field. The names also must not collide with existing fields. That includes damage, radius, stunLength, owner and pitch, which I should confirm elsewhere in the class.

Since behaviour is meant to be identical, a test should pin the numbers the comments give. Damage 100, radius 55 and distance 11 should give 80 before cover, and 40 when the Linecast hits. A character exactly at radius should take no damage and no stun. The player 10 units away should give 300, and at 20 or beyond there should be no screen effect. With the random rolls controlled, the torso and head hits should receive the same scaled value.